The warehouse-in service (the part handling forecasts and overseas warehouse receiving) is missing three operations the receiving and label-printing screens need. First, when a parcel is received, the customer's tracking history should gain an entry saying the parcel has arrived at the overseas warehouse, dated at the receiving time. Second, the print screen needs every detail of a forecast, looked up by either its foreign courier number or its transport order number. Third, the receiving screen needs a flattened summary of a forecast, looked up by foreign courier number. Without these, staff cannot print or show the details, and customers see no arrival event.

Today this business class can receive a parcel by foreign courier number (UpdateByDeliveryCode) and then send the customer the receiving email and SMS. Nothing here writes a tracking entry for that arrival, though. There is also no single call that gathers a forecast with its related records for the print screen or the receiving screen. Those screens need the master record (TR_TransportFromMst), its detail (TR_TransportFromDtl), its item lines, the linked transport order, the channel's product code and the member's category. Without one call, each caller would repeat a lot of lookups.

For the tracking entry I will load the master by TransportFormMstID and return false if it is missing. If it exists, I add a Tst_TrackingContent row keyed on OSDeliveryCode with the text "包裹已到达海外仓库". The tracking company is the warehouse name: I prefer ForeignWarehouseID, fall back to WarehouseID, then 0. The date is ForeignWarehouseInTime, or DateTime.Now when that is null. Taking the receiving time keeps the history in order even if the entry is written later. I keep this a separate method and do not fold it into UpdateByDeliveryCode, so any receiving path can call it. Whether and where the existing receiving flow should call it still needs checking.

For the print detail, the code may be either a foreign courier number or a transport order number. I search by OSDeliveryCode first, then by TransportOrderCode. Both searches skip rows with DeleteUser other than 0 and rows with StatusFlag equal to -3. If both fail, I return WarehouseInResponse with ErrMsg "预报信息不存在" and leave Sucess false. Otherwise I fill the master, the detail, the undeleted items, channel code, remark, weight (null becomes 0), form name and merge flag. ProductCode comes from CacheManager.GetTransportChannel, but only when ProductChannelID is positive; otherwise it is an empty string. The transport order and its detail load only when TransportOrderCode is set. The member comes from CreateUser through Mem_UserMstBLL. Only when that member exists do I set MemCategeoryID and call DeterminePromp to decide whether to prompt for payment. This avoids failing on forecasts that have no resolvable creator.

The receiving-screen summary searches only by OSDeliveryCode, using the same DeleteUser and StatusFlag filters, and fills Beyond.Entity.API.SingleTransportFromMst. If the detail row is missing, I use an empty TR_TransportFromDtl so the dtl fields simply stay null instead of throwing. ProDetail joins the items as "name*qty" with commas. CountNum sums the quantities. GoodsAmount sums unit price times quantity, with nulls treated as 0. The member's NewUserCode is looked up by UserCode only when UserCode is not empty. Nullable flags become plain bools through comparison with true, and OrderForm is cast to short.

One edge case: when two live forecasts share a code, Get returns whichever it finds first. That is the same behaviour as the existing lookups, and I am leaving it as is. On the print call, a courier number match always wins over a transport order match. No other file needs to change, provided the response fields and DeterminePromp already exist with these names and types. That is worth a compile check.

Tests should pin down the following. The tracking entry uses the foreign warehouse name and falls back to WarehouseID when ForeignWarehouseID is null. Its date is ForeignWarehouseInTime when set. It returns false for an unknown ID. The print lookup resolves by transport order code when no courier match exists, and it ignores forecasts with StatusFlag -3 or a deleted flag. DeterminePromp runs only when a member is found. The summary formats ProDetail correctly and computes the totals, with nulls counted as 0. An unknown code returns the "预报信息不存在" message.